When asking for an executable's icon, the code returns a generic icon chosen from the file name and extension alone, not the program's own embedded icon. Every .exe therefore looks the same. Returned icons also leak native handles over repeated calls. The icon lookup should read the actual file on disk, so each program shows its real small or large icon. It should also stop leaking native resources every time an icon is fetched.

Right now GetIconFromExecutable builds its flags for SHGetFileInfo as Icon, plus SmallIcon when small is true, and always adds UseFileAttributes. With UseFileAttributes the shell does not open the file. It picks an icon from the name and the passed attribute value 256, so any executable gets the generic association icon and never its embedded one. I drop UseFileAttributes from both branches. The shell then reads the file itself and ignores the 256. I still pass 256 and keep the existing comment style, but the comments must say the value is now ignored.

The second problem is ownership. Icon.FromHandle does not take ownership of hIcon, as the existing comment says, so the handle returned by SHGetFileInfo is never freed. An alternative is to return the FromHandle icon as-is and let callers handle it, but they cannot free a handle they never see. Instead I clone the Icon, which copies the native icon into a new handle that the clone owns. Then I call DestroyIcon on info.hIcon and return the clone. DestroyIcon needs a private P/Invoke into user32.dll. GetImageFromExecutable calls ToBitmap on the result, so it benefits with no change of its own.

Edge cases: a missing or unreadable file now probably yields a zero hIcon, and the function already returns null for that. The existing catch still covers exceptions. A test should check that two different executables give different icons. It should also check that a path that does not exist returns null, and that repeated calls do not grow the process's GDI/USER handle count.